The picture library panel only works when the scene already holds one node per image, named by the image's GUID. When a program's textures have no matching pre-made node, opening the library finds nothing to show and fails. The panel should build an entry for each image of the current program, in the selected category, whenever it opens. An image should never be missing because the scene lacks a node for it.

Right now the open routine hides every child of `content`. It then walks `solutionTextures`, filtered by `category` and ordered by `Type`. For each texture it calls `content.Find(texture.gUID)` and immediately uses the result: it sets it active, moves it to last, and fills in `TypeText`. Nothing creates these nodes, so a texture with no pre-placed child gives a null, and the panel breaks. The nodes must be made at runtime. I'll add an `itemPrefab` field, instantiate it under `content` when no child matches, and name the new node with the GUID. That name keeps later lookups and any click handlers working as before.

I'm replacing `Find` with a plain scan of the direct children by name. I don't want a GUID string read as a path, and I only want to match nodes directly under `content`. Reopening the panel must reuse the existing nodes, not add duplicates. A test should check the number of children of `content` after adding images and closing the photo panel. The prefab needs a `TypeText` child and has to be wired up in the scene setup.